The generic interop wrappers use opaque local names such as tmp_158 and tmp_159 in btp_CastTo, which makes the cast logic hard to read and review. Rename these locals to names that describe what they hold, so maintainers can follow the code. Behaviour must not change: null still counts as a successful cast, and the type check stays the same.

In btp_CastTo, the method takes the VariantArg pointer and turns it into an object with GenericMarshaler.ToVarInstance. If that object is null, it passes it on through FromObjInstance and returns 1. Next it pattern-matches against IEnumerator<FieldCreateOptions> and marshals the match. In every other case it returns 0. The logic is fine. The names tmp_158 and tmp_159 just say nothing. I'll call the converted value obj and the pattern variable enumerator. That matches the naming now used in the sibling btp_CastTo wrappers, such as the Stream[] one, so the generic classes read the same way.

This is a purely local rename. Both names are scoped inside the try block, so nothing outside can refer to them. I have to rename every use, including the null branch, which marshals the null object itself. The null check, the pattern test, the return values and the existing comment all stay exactly as they are. Any existing cast tests should still pass unchanged: null returns 1, a matching enumerator returns 1, and an unrelated object returns 0.